Application IDs in execution records are moving to a stricter, explicitly typed form. The execution table classes still hand-forward Application_Id to IExecutionData, and raft script lookups rely on loose conversion. Execution data and script lookups should keep resolving to the same application under the new typing.

Three partial execution-table classes implement IExecutionData. One is marked "B"; two others are marked "H" and "S". Each one maps ExecutionMode_Code and the ID members explicitly, and Application_Id is just forwarded to this.Application_Id. With the new typing, the public Application_Id on these classes probably matches the interface member already. That makes the explicit forwarding redundant, or it may clash with the interface's declared type. So I drop those three explicit implementations and let the class property satisfy IExecutionData implicitly. I keep the explicit mappings for Build_Id, Promotion_Id, ApplicationGroup_Id and Environment_Id, since some of those still return null for some modes. I still need to check that each class has an Application_Id of the exact interface type. If it doesn't, the interface will not be satisfied implicitly.

The service-side code that calls GetItemAsync with buildExec.Application_Id, for both OtterScript and Script items, has to cast to ApplicationId explicitly, because it can no longer rely on an implicit conversion. A test should check that each of these execution types still reports the correct Application_Id through IExecutionData. It should also check that raft lookups by plan and script name still find items for that application.